The export production view has two separate handlers for the Resume and ReTry commands that do the same thing. The server has no resume call of its own, so resuming a stopped export already means retrying its errors. Having two copies of that logic invites them to drift, for example if someone later points Resume at the re-export, which would produce every item again. Resume should keep behaving exactly as it does now, with that one behaviour kept in a single place.

Today `OnReTry` calls `CaseService.RetryExportProductionErrors` with `DataModel.CaseID` and the active export production's `ProductionID`. It then calls `RefreshExportProductions` and passes any exception to `HandleException`. `OnResume` sits right below it, with a doc comment saying it goes through the retry of the export rather than the re-export. Its body probably repeats the same try/catch around the same retry call. Both commands are registered in the constructor with `ActiveExportProductionEnabler`, so they are enabled under the same condition. Nothing needs to separate them except the label.

I want to register the Resume command against `OnReTry` directly and delete `OnResume`. The explanation of why resume means retry, and why it must not mean re-export, then moves from the method's doc comment to a comment at the command registration. That is where a reader decides what Resume does. I could keep `OnResume` as a one-line wrapper that calls `OnReTry`, but that keeps a public method whose only job is to hold a comment. Binding the command straight to the retry handler states the intent more plainly. I would only keep a distinct method if the server later gains a real resume call.

`OnResume` is public, so before deleting it I still need to check the rest of the project, such as XAML bindings or other callers, for references to it. A test should execute the Resume command on a selected export production and confirm three things. `RetryExportProductionErrors` receives the case and production IDs. The re-export path is not called. The list is refreshed, and a service failure still reaches `HandleException`.